If the WebView2 setup for the profit window throws, the failure is only logged. The form was created fully transparent and stays that way, so the user gets an invisible window they can't see or close. After a setup failure the window should still appear.

Right now the form starts with zero opacity so nothing shows until content loads. Inside the setup block, a NavigationCompleted handler starts a one-shot 260 ms timer that stops itself, disposes itself and then sets Opacity to 1. That handler is the only way the form ever becomes visible. If anything earlier in the try throws, the catch just calls Program.Log with the "打开失败" message, no navigation ever completes, and the form sits there invisible but still present.

The fix is to make the form visible in the catch as well, after logging. I wrap that in its own try/catch, like the timer callback does, so a disposed form can't raise a second exception out of the catch. A timer isn't needed there because there's no content to wait for. An alternative would be to close the form on failure, but showing it lets the user see the window and dismiss it. A test should force the WebView2 setup to throw and check that the form's Opacity ends up at 1 and the error gets logged.